The load/save screen in the main menu no longer builds against the current UI library. The library's layout sizing names, a few preset parameter names, the dropdown style setting and the size-change notification have all changed. On top of that, the key-state type is now ambiguous between the XNA input namespace and the engine's utility namespace. The screen should compile again and look and behave exactly as before: same grid proportions and fixed rows, same sort dropdown style, same styling on the load/override button, and the list still re-measures after a rebuild.

LoadSaveUI builds every layout from Grid objects. The default size type it passes is SizeType.Portion, and it pins individual rows and columns with SizeType.Absolute: the title row at twice the button size, margin rows, the 500-pixel list row, the icon columns in the folder and back buttons, and the rows of the info panel. The library's SizeType appears to offer Weight for proportional space and Pixels for fixed sizes now. So the fix here is a straight rename: Portion becomes Weight and Absolute becomes Pixels. The Auto columns in the sort bar stay as they are. Every value passed to SetRow and SetColumn stays the same, so the layout should not move.

Other callers of the same API need the same care. One explorer view uses SizeType.Full as the grid default, which also has to become Weight. A floating line window is worse. It passes Absolute as the grid default and Auto for what are plainly fixed margins. Renaming those words one for one would carry the mistake over, so there I map them by what they mean: the default becomes Weight and the fixed gaps become Pixels. In this file the old names were already used correctly, so a plain rename is enough.

Several calls changed shape in the library and in the shared presets. ButtonPresets.Get now names its boolean mouse_pass where it used has_panel_hover. SettingsUI.SetUpBottomButton names its flag main_menu where it used is_primary. I keep the values the same (false for the save item button and true for the apply button), so both keep their current behavior; I should still check that the new names mean what the old ones did. DropdownSettings.type no longer takes the nested Type enum, and the sort dropdown gets the integer 1. I need to confirm in the dropdown code that 1 is the see-through style this screen used before. OnSizeChange seems to be a delegate member now and not a method, so the re-measure after a rebuild calls OnSizeChange.Invoke(). The Parent!.Parent! chain still assumes that items sits two levels below the scroll host built in GetContent. That assumption does not change, and the comment next to it stays accurate.

The file imports both Microsoft.Xna.Framework.Input and JALVOTRO.Utility, and both probably define a KeyState. That makes every bare KeyState reference ambiguous. I could fully qualify each use, but a single alias pointing KeyState at JALVOTRO.Utility.KeyState is smaller and matches the other menu files that hit the same problem. The IXVIRO.UI.Map and IXVIRO.UI.PlayerMenu imports are no longer used here, and I should check whether those namespaces still exist. I drop both imports so they do not break the build or add noise.

Edge cases are few because no logic changes. The one real risk is a rename that silently changes meaning: the dropdown's integer style, and any spot where Weight and Pixels get crossed. A wrong size type would still compile but would squeeze or stretch rows. For example, the 500f row read as a weight would take over the whole panel.

To verify, the build is the first check. After that, I open the load screen and the save screen and compare them with the current layout: the title height, the margin gaps, the sort bar column widths, the info panel's logo column and stat rows, and the back and folder icons. I also check that the sort dropdown still renders see-through and that the load/override button keeps its main-menu styling. Finally I create or delete a save so the list rebuilds, and confirm that the scroll area resizes and the selection clears.